In `Essentials.genRandomByMinValue`, the loop that fills the rest of the array declares a `rand` variable at the top of the method. That variable is only used to hold one value for one line. The method should read more plainly and keep exactly the same behaviour, so later changes to this helper are easier to review.

Right now `genRandomByMinValue` declares `int rand` before any loop runs. Its only use is in the second loop: it takes `Random.Range(0, numOfGroup)` and is then copied into `array[i]`. The variable has a wider scope than it needs, and it makes the reader check whether it is used anywhere else in the method, such as in the Fisher-Yates shuffle that follows. It isn't. So I'll drop the declaration and assign the `Random.Range` result directly to `array[i]`. Moving the declaration into the loop would also work, but a variable used once adds nothing.

Behaviour stays the same. The call arguments are unchanged, so values still come from 0 up to, but not including, `numOfGroup`. The filling order is unchanged, so the random sequence is the same. The first loop and the shuffle stay as they are. A test for this should check three things. Every element ends up in the range 0 to `numOfGroup` minus 1. Each group value appears at least `minOfGroup` times. The array length is preserved.